Several match-board goal displays and one booster misbehave. The colour changer sometimes draws a colour the level does not use. A level with both a score goal and shaded panels shows the shared goal set twice, using up two slots and labels. When a goal set is hit it flashes and then stays grey instead of returning to its own colour. At level end the characters are meant to turn round by a half turn, but they do not. These should all behave correctly, and the board tests should cover each case.

The board tests currently check that the colour changer has a sprite after it fires, and nothing more. In `ExtraPack.colorbomb`, the draw is `Random.Range(0, activeCandyNums + 1)`. The integer overload excludes its upper bound, so the draw can return `activeCandyNums` itself, one past the level's last colour. The fix narrows the bound to `activeCandyNums`. In `Check`, for index 7, the test should then assert that `ColorPowerNumber` lies between 0 and `activeCandyNums - 1`. A random draw only fails sometimes, so I seed `UnityEngine.Random` at the start of `Check` with a fixed seed. I choose one under which the old bound would reach the out-of-range value, which I still need to confirm. Without that seed the assertion could pass by luck.

In `PlayAreaController`, the shaded-panel goal reuses set 6, which is the score goal's set. A level with both goals moves set 6 twice, so it takes two slots and turns on two labels. The fix guards the shaded-panel branch with `!targetSets[6].set.activeSelf`, so set 6 keeps the score goal's slot. I prefer this to giving shaded panels a set of their own, because no separate set exists for them. For the test I open level 8 first. I expect it to have the score goal and shaded panels, and this still needs checking against the level data. The test asserts that sets 6, 0 and 3 sit at x 42, 64 and 84, and that exactly three labels are active. It then reopens level 15 for the rest of the existing test.

`shakeSetColor` alternates white and grey in 0.3 s steps and ends on grey, and it takes `orgClr` but never uses it. I add one more 0.3 s wait and then restore `orgClr`, which lands at about 1.2 s. The existing test checks grey after 1.2 s, which would now be right on that boundary. I shorten that wait to 1.1 s so it still sees grey, then run 0.3 s more and expect the original colour. The material starts white, so restoring it would look the same as the flash. To tell them apart, I first set a distinct colour on the material, keep a reference to it, and assert against that reference.

In `LFinishMoveCamera`, the call `Quaternion.EulerAngles(rot)` reads the values as radians, so 180 does not give a half turn. Switching to `Quaternion.Euler` treats them as degrees. The test should check that a shown set's character has a y euler angle of 180 within a small tolerance, right after the finish call.

The test of the old controller only exercised level 1, which has two goals. I move it to level 15 so that all five goals are placed. In this controller's order they are 6, 0, 7, 8 and 10, at x 42 through 124, with five labels active. I also want to cover `moveCameraOld2`: each call should jump the next pet's parent to the next way point. That needs way points, pets that each have a parent transform, and probably `fadeScreen` to be set so the call runs without null references. I still need to check what that method touches. Each of the two moves is given 7 seconds to finish.

Other changes land alongside this one: a `PanelTracker` collider reuse, the combo popup cleanup, login secrets, life refills and the spin anchor. Their tests live elsewhere, so this file only needs the board and goal-set cases above. Every test still ends with `NoScriptErrors`.